When an asynchronous web request made through 工应.WebAPI.Async.Request fails, for example because nothing is listening on the port, the failure handler runs and then the success handler can run as well. A failed request should report only through the error callback. Callers must not also get a success callback, because that gives them contradictory results.

In the request code, the response branch is guarded by `tResult.IsCompleted || tResult.IsCompletedSuccessfully`. IsCompleted is also true for a faulted task, so a failed connection can reach the code that reads `tResult.Result` as a response. Then, in the completion handler, when `e.Result` is an Exception, ErrorPost is called but execution falls through into the try block that follows, which is probably where the success callback gets invoked. I plan to narrow the guard to IsCompletedSuccessfully and to return right after ErrorPost. Fixing only one of the two sites would leave another path to a double report.

The test sends a GET to a port on 127.0.0.1 that ServerFixture.FreePort() picks, so nothing is listening there. The test waits for the error callback alongside the existing runner and worker requests. It then asserts that the success callback does not fire within a short wait. The existing POST and GET results must still come through unchanged.